Each call to ApplyThumbnail with crop enabled creates a new Texture2D and assigns it as the element's background. Nothing ever destroys the earlier one. A grid of cropped thumbnails that is refreshed again and again therefore piles up native textures and leaks memory. Re-applying a thumbnail to the same element, or applying a non-cropped one, should free the cropped texture the helper made earlier.

Today the crop path in ApplyThumbnail takes the centered square, calls Apply, sets style.backgroundImage to the new texture and returns. The helper keeps no record of that texture, so when the same element gets a new thumbnail, the old native texture is left to the garbage collector, and Unity does not free native textures that way. I need to remember, per element, the texture the helper created, and destroy it at the start of the next ApplyThumbnail call for that element. Keying on the VisualElement with a ConditionalWeakTable avoids holding elements alive. A plain Dictionary would keep removed elements around, and a custom field is not possible on VisualElement. I only track textures the helper created. A caller-supplied thumbnail on the non-crop path must never be destroyed.

On edge cases: the stored texture may already be Unity-null if something else destroyed it, so I check for null before destroying. Destroy is not allowed outside play mode, so I use DestroyImmediate in the editor. I remove the entry before re-adding, because ConditionalWeakTable.Add throws on a duplicate key. Textures on elements that are dropped without another call still leak, and the class summary, which mentions a new Texture2D on every call, probably needs revisiting. A test should apply a cropped thumbnail twice and check that the first texture is destroyed. It should also check that switching to a non-cropped thumbnail frees the cropped one but leaves the caller's texture alone.